The printed composite list shows a "Bearing strength Fc*" row, but the number printed there is just f'c, the same value as the row above it. So the report misstates the bearing strength that the bearing checks actually use. The row should print the real Fc* value for whichever design method is active, ASD or LRFD.

Right now the report drawing code labels a row "Bearing strength Fc*", but in both branches it calls GetFPrimeC on LvlASDfactors or LvlLRFDfactors, depending on whether Loads.DesignMethod is "ASD". The existing comment says this duplicates the row above and that the FcAsterisk field used by the bearing checks comes from GetFcAsterisk. So the printout and the calculation disagree. That is a copy-paste slip, not a design choice.

The fix is to call GetFcAsterisk on the same factor object in each branch. I'm choosing that over reading a stored FcAsterisk field because the row above already calls the factor objects directly, and this stays consistent with it. The explanatory comment goes away, since it would no longer be true. Formatting stays "F1", followed by the Psi unit label at the same position. I should still check that GetFcAsterisk on both factor classes returns the same value the bearing checks assign to FcAsterisk. A test should produce a report for a case where f'c and Fc* differ, under both ASD and LRFD, and confirm the Fc* row shows the Fc* value.